The example program and the test host each carry their own copy of the routine that locates the checkout, meaning the first folder up from the running program that holds src/Resources. Keep one shared definition so the two cannot drift apart and both find the same root.

Program.Main falls back to a private FindRoot when no root argument is given. It starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until a directory has src/Resources. TestHost has an identical private FindRoot for its static Root. The two copies are duplication, nothing more. If someone changes one, say the marker folder, the example and the tests would quietly resolve different roots. Scene is already shared by the example and the tests, since TestHost.LoadGame builds it too. So I'm moving FindRoot onto Scene as a public static method, and both callers will go through Scene.FindRoot.

The behaviour stays the same. There is one edge case: the loop doesn't check for reaching the filesystem root. Once GetDirectoryName returns null, Path.Combine would throw. That was already true of both copies, and moving the code doesn't change it. Scene needs System.IO for the move. In this file I only change the fallback call and drop the local method. Passing an explicit root argument still wins. The test should confirm that TestHost.Root and the example still resolve the same checkout.